Each time the settings dialog opens, the native icon handle created for its title-bar icon is never released. Opening and closing the dialog many times therefore leaks GDI handles. The dialog should free that handle once it has closed, and it should still work where the Windows user32 API is not available.

Right now the load handler passes `SDTranslation.Images.AppImages.Settings.GetHicon()` straight into `Icon.FromHandle` and hands the result to `FormHelpers.SetTitleBar`. `Bitmap.GetHicon` creates a native icon that the caller owns. An icon made with `FromHandle` does not take ownership, so disposing it would not free the handle either. Nothing ever calls `DestroyIcon`, so every load leaks one icon handle. The fix is to keep the handle in a local, build the title-bar icon from it, and destroy it in a `FormClosed` handler. Destroying it right after `SetTitleBar` is wrong, because the title bar probably still uses the icon for as long as the form is open.

I declare `DestroyIcon` from user32 through `DllImport` on the form. I call it only when `Environment.OSVersion.Platform` is `Win32NT`, so the close handler does not break where user32 is missing. The other dialogs that build their title-bar icon the same way get the same change. A test should open and close the dialog repeatedly and check that the GDI handle count stays flat.